The Consolidate action reports the wrong count. It counts only stacks that were fully emptied and removed, so a merge that only tops up a stack with part of another goes unreported, or is even called "no partial stacks to merge". The message should count every stack that gave items.

Right now the consolidate handler merges the unprotected items in cell order. It then takes the return value of RemoveAll(i => i.m_stack <= 0) as the "merged" count. That value only counts stacks that ended up at zero. Take a donor stack that gives part of its items and keeps the rest, like the Wood that keeps 10 in the existing test. It did take part in a merge, but it never gets counted. If only such partial transfers happen, merged is 0, and the player sees "no partial stacks to merge" even though the inventory changed. I'll snapshot each item with its m_stack before Merge runs. Afterwards I count the items whose stack shrank. The cleanup of empty stacks still runs, but its return value is no longer used for the count. Shrinking is the right signal because only donors lose items. Receivers grow, so they don't inflate the count. Protected cells are excluded from Merge, so they can't shrink either.

The existing test's expectation goes from 1 to 2, and I'll add a comment saying why. I'll also add a case where a Stone 45 stack tops up the 12-stack to 50 without emptying anything. It should report "merged 1 stacks" and leave Stone x7 behind. The second press, with nothing left to merge, should still give the "no partial stacks" message.